The service code that turns optional text and date arguments into nullable values for stored-procedure calls is cluttered with explicit casts that modern C# no longer needs, such as wrapping int.Parse results or null in int? or DateTime? inside conditional expressions. The casts make these already dense lines harder to read and are inconsistent from method to method. I want the filter-building lines in GetVEncabezados, and the similar spots across the service layer, to read cleanly. Behaviour must stay exactly the same: empty text and DateTime.MinValue still mean "no filter".

Today each filter argument is built with a conditional expression whose two branches have no common type, for example null against an int from int.Parse, or null against a DateTime. Older compilers could not type that, so one branch carries an (int?) or (DateTime?) cast. The declared target of every one of these lines is already int? or DateTime?. With target-typed conditional expressions, the compiler takes the type from that declaration, so the casts do nothing except add noise. The project may compile at C# 9 or later, but the newer syntax other places in the service rely on, such as "is null", only needs C# 7, so it does not show that. I still need to check the language version setting before I drop the casts.

Semantics do not change. An empty documentos, empresa, numDocumento, idCliente1 or sucursal still gives null. Any other text still goes through int.Parse and throws on non-numeric input. A null argument still throws on Length, and the surrounding catch still handles that. Dates equal to DateTime.MinValue still become null, and any other date passes through as a value. The call to GetVEncabezados receives identical arguments. I keep this work limited to removing casts and leave the rest of each condition as it is, including the string-length test through int.Parse(x.Length.ToString()). Changing that would be a separate change.

The same cleanup applies to the sibling service methods that convert optional ids, and to the property setters that box values explicitly before Equals and pass this as object to the handler. Boxing happens implicitly there, so dropping those casts keeps the comparisons by value. A test should pin down the existing mapping: empty strings and MinValue dates reach the procedure as null, numeric strings reach it as the parsed ints, and non-numeric input still ends up in the catch path.